The list-calculation code, and several neighbouring classes in the result-set, documents, selection and validation areas, evaluate nearly every condition into a throwaway local boolean (flag, flag2, flag3 and so on) and then branch on that local on the next line. This makes the already dense rules for detail calculation, result calculation, cumulation and hiding hard to read and review, because the reader has to jump between the variable and the branch. The conditions should read directly where they are used, and every result, side effect and evaluation order must stay exactly as it is today.

Today the calculator follows one pattern throughout. It computes a condition into a local such as flag, flag2 … flag10, uses that local once in the next if, and never reads it again. This happens in the band factory method that calls isApplicable, in the lazy getters for the shared NULL and UNDEFINED values, in isApplicable itself, in calculateBands when checking for a ListCalculationDetailCalculator, in the main calculation routine, and in the check for SUM or SUM_ROUNDED under the standard or initial compatibility modes. None of these locals carries a meaning that the expression does not already show, and the numbering makes the long isApplicable rules harder to follow.

My plan is to put each single-use condition directly into its if. I am not going to pull the conditions out into named helper methods, even though the repeated axis checks and the repeated "direction-aware and not applied to results" test invite it. That would change the shape of the class and spread the rules across several places. Inlining keeps each rule next to the comment that explains it, and the comments are what carry the intent here. The int pairs num and num2, set to 1 or 0 from the countNonStructures and HIDE checks, stay as they are. They are read several times later, so they are real state and not throwaway flags.

What I have to keep exact is meaning. Every expression moves over character for character, so operator precedence is unchanged. That matters in the mixed forms such as "detailCalculation != NONE && detailCalculation != HIDE || cumulation" and "num == 0 && detailCalculation != NONE || (resultCalculation != NONE || cumulation)". There I must not add or drop parentheses. Short-circuit order is also unchanged, so applyDetailCalculationToResults is called no more and no less often than before.

The calls with side effects need the most care. isApplicable writes detailCalculationDirection, cumulation, detailCalculation and resultCalculation. Each caller evaluated it exactly once into a flag, and after inlining each still calls it exactly once at the same point. In the band factory, the dataCell field is still assigned before the call, as the comment there requires.

The one local I leave alone is the value-exception check in the hiding loop. It is used negated, and inlining it would mean wrapping the whole expression in a negation or pushing the negation inward. That is a riskier edit than this cleanup needs. The same inlining applies in the other classes that share the pattern: the data-cell currency and scaling formatting, the hierarchy trapezoid filter capability check, the document application-tag handling and MIME-type lookup, and the validation writer's type checks. Each of those also needs the same attention to precedence and to calls being made exactly once.

Behaviour should not change, so tests should pin the current results rather than anything new. For isApplicable, I want the outcomes across these cases: columns only, rows only, and both axes empty of non-structure characteristics; COLUMNS_AXIS versus ROWS_AXIS direction; and with and without applyDetailCalculationToResults. That includes the case where the result calculation is cleared when both axes are empty. For the calculation routine, I want which cells get the shared NO_PRESENTATION value under HIDE detail and HIDE result, including the case where a hidden detail calculation applied to results also hides the results. The null and undefined getters must keep returning the same instance on every call. The summation check must stay true only for SUM or SUM_ROUNDED in the standard or initial modes. The existing suites for the other touched classes should pass unchanged.